Starting a new shift from a mod whose scenario file is missing wipes the existing shift files, and only then fails. The attempt should still fail with the same error message, but the previous shift must be left intact so it can still be continued.

Today the new-shift path derives `szen` by replacing "mod.ils4" with "szenario.ils4" in the mod path. It copies the scenario file without checking that it exists. The comment there already admits that a missing scenario throws only after the old shift files are gone. The catch then shows "Fehler beim starten einer neuen Schicht." but the damage is done. I want to check that `szen` exists right after computing it, before the progress bar starts and before anything is deleted, and throw a FileNotFoundException naming the path. That way the existing catch reports it. Wrapping only the copy in a try would be too late, and restoring deleted files afterwards would be fragile. I also need to update the stale comment. In both catch blocks the form probably should call this.Show() before the message box, so the user has a window to return to.

The test `ModOhneSzenarioGibtDieFehlermeldung` should seed each file in `Schicht` under `Mods` with "alte Schicht". It then clicks bSchichtneu with a mod that has no scenario. It should assert that no fHauptbild opens, that exactly one message starts with the error text, and that every shift file still reads "alte Schicht".